Running automation against a TreeItem that isn't attached to a root fails. At the end of a write, or on cancel, it crashes instead of returning a result. SetValues on such a loose item should report success or failure like any other item. It should not throw.

The commit path finishes by calling elementHelper.Root.OnConfigurationStatusChanged with isWriteDone. Cancel does the same with isCancel. Both assume a root always exists. A TreeItem built on its own, such as new TreeItem("Loose"), has no root. So a write that succeeds ends in a null dereference, and a write that fails and cancels does too. I could make elementHelper always supply some root object. That would change what Root means for callers I haven't checked. The narrower fix is to notify only when Root is non-null. With no root, there is simply no one to tell about the status.

The return value of commit must stay untouched, so the result still comes through for loose items. A test should show that SetValues on a loose item returns true for an empty set of values. It should also return false for an invalid one, like "Slots" set to 12, without throwing. That covers both the write-done path and the cancel path. I'm also making the plugin directory lookup tolerate a missing folder. Vector reverse conversion now keeps unmapped values, and the vector code handles mixed element types and empty results.